Several helper methods in the galsaRio.Logic utility class use one- or two-letter local names. There are index variables called i, j and p, an upper-cased login held in l, and dictionary entries held in K and V. The same letter p means a dot position in one method, a backslash position in another and a permission enum in a third. This makes the string-slicing code hard to review and easy to misread. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same return values, same substrings, same fallbacks.

The helpers in question do small string manipulations on URLs, paths and login names. The layouts-folder lookup finds "_layouts" in the lowercased AbsolutePath. It moves 9 characters past it, finds the next "/", and takes the substring between, with "Belvovan" as the fallback when either search fails. IsBuiltin and the user-lookup method upper-case a login into l and test it against prefixes like "NT AUTHORITY", "BUILTIN" and the machine name. GetFileNameFromPath reuses p, first for the last dot and then for the last slash or backslash. The credential builder splits on a backslash at p. The URL builder reuses p for a token position and then for the slash after "_layouts/". The ISAPI path helper uses p for "\\TEMPLATE\\LAYOUTS\\". GetCPUserPermission uses p as an out parameter for Enum.TryParse. The dictionary reader stores parsed entries in K and V.

Nothing is functionally broken. The problem is readability: the arithmetic reads as i += 9 and Substring(i, j - i), which forces the reader to reconstruct meaning. Capitalised K and V look like type parameters or constants rather than locals.

I'll rename each variable in its own scope to match its role. In the layouts lookup, i and j become segmentStart and segmentEnd, since they bound the path segment after "_layouts/". The comment about the length 9 has to be reworded to refer to segmentStart, because it names the variable. In the login checks, l becomes upperLogin and upperUser. The credential builder uses slashIndex and the ISAPI helper uses layoutsIndex. The enum out parameter becomes userPermission, and the dictionary entries become entryKey and entryValue. In GetFileNameFromPath and the URL builder, one variable serves two successive positions. There I'll use the neutral pos rather than two names, so the reassignment pattern and control flow stay literally the same. I'm not extracting helpers or replacing the manual slicing with Path or Uri APIs. That would risk subtle behaviour differences, for example around the "15" handling or the case-sensitivity mix in the URL builder, where IndexOf runs on the lowercased string for the first two searches and on the original for the third.

The edge cases are all about preserving semantics. The -1 checks must stay -1 checks, and the >= 0 versus > -1 comparisons stay as they are. The +9 offsets and +1 slices must be kept. The operator precedence in IsBuiltin, where !isHosted && applies only to the machine-name clause, must not change. The renamed locals must not shadow fields or parameters; in particular, "login" is already a parameter in the credential builder, so "slashIndex" is fine. The comments that mention variable names need updating in step so they do not reference names that no longer exist.

No other files should need changes, since all renamed identifiers are method-local. The public signatures, including that of GetCPUserPermission, are untouched. I should still search the project to confirm no reflection or string-based references depend on these names, though that is unlikely for locals.

Tests should pin down behaviour before and after. The layouts lookup should return the segment after "_layouts/", and map "15" to "15/belvovan". It should return "Belvovan" when "_layouts" is missing or has no following slash. GetFileNameFromPath should strip the extension and the directory for both slash types. The credential split should give a domain and login when there is a backslash. IsBuiltin should accept each prefix case-insensitively. GetCPUserPermission should fall back to ManageWeb on an unparsable value.